When I send an assistant message with attachments, the fly-in animation should show the attachment cards exactly as they looked in the composer at the moment I pressed send. Right now the animated ghost is not reliably built from a picture taken at send time, so it can come out empty or wrong once the composer clears. The send animation should always carry a faithful picture of what was just sent.

The method that measures the send origin returns null when client-area animation is off, when the assistant page is not showing, or when assistantAttachmentComposer is hidden. Otherwise it returns a point 65% across and 12 px down the composer, in assistantMain coordinates. AnimateAssistantAttachmentSend later builds its ghost's ImageBrush from a clone of assistantAttachmentPhoto.ImageSource. Nothing in that origin path takes a picture of the cards. Once the message is sent, the composer probably clears, so any picture taken later would show an empty composer.

I will take the picture in the origin method itself, while assistantAttachmentRegion still shows the cards. I render it into a RenderTargetBitmap sized to the ceiling of its RenderSize, at 96 dpi in Pbgra32, and freeze it. I hold the result in assistantAttachmentPhoto, which changes from an ImageBrush to an Image with Stretch.Fill, measured and arranged to the region's size. Because of that type change, the ghost code must read Source instead of ImageSource. It keeps cloning through CloneFrozenImageSource, so later changes to the stored photo cannot alter a ghost in flight. Any other place that reads or writes assistantAttachmentPhoto as a brush still needs a look.

There is one edge case. If the region is smaller than 1 px in either dimension, there is nothing to render, and the bitmap constructor would fail on a zero size. In that case the method returns null, just as it does when animation is off. A test should check three things: the photo is captured before the composer is cleared, a zero-size region yields null, and the ghost's brush comes from the captured Image's Source.